On a market window, the "cancel all stop-losses" menu command also deletes any conditional bets that are waiting on the market. Conditional bets are stored in the same list as trading stop-losses, so the command wipes them out without any warning. A user who only wants to clear their stop-losses loses pending conditional orders they meant to keep. The command should remove every trading stop-loss and leave the conditional bets untouched. It also needs a regression test so this does not come back.

The routine that cancels stop-losses in clsBTMercato picks its targets from mkt_stopLosses with one filter: an empty id_ordine means "everything", and otherwise it matches on idOrdinePadre or id. Conditional bets live in that same list and are marked with ScommessaCondizionata. So when the menu item calls the routine with an empty id, the conditional bets get caught too. After that, the side, runner and price-range test on prezzoattivazione decides what is deleted, and a conditional bet can pass those checks as well.

The smallest fix is in the selection itself. When the id is empty, I take only entries where ScommessaCondizionata is false. When an id is given, I keep matching on idOrdinePadre or id exactly as now, because a targeted cancel by id is a deliberate request. I could instead filter inside the menu handler, but other callers probably pass an empty id too and would have the same bug, so the shared routine is the right place. Conditional bets still have their own removal path through DeleteScommessaCond. I should check whether any caller relies on the empty-id path to clear conditional bets as well, for example when the market closes.

The test places a back bet on the draw at 3.5 and waits until it is matched. It sets SL_TICKS_ATTIVA and SL_TICKS_PIAZZA, creates a stop-loss on that row, and adds a conditional lay at 1.5 that cannot trigger because the best lay price is 2.12. It checks that the last list entry is the conditional bet. It then waits for the menu item to be enabled and clicks it. The asserts are that ContaStopLossTrading drops to zero and the conditional bet is still in mkt_stopLosses. Finally it deletes the conditional bet so it does not leak into other tests.